The height check in this validation method builds the "Bitte geben Sie eine … größer 0 ein!" error on textEditHoehe in two separate places: once for a height of 0 and once for text that does not parse as a number. The two copies can drift apart when someone edits one. There should be one place that sets this error, with exactly the same behaviour as now.

Right now the method calls double.TryParse on textEditHoehe.Text. On success it nests a second check: if res equals 0 it sets the error text, MiddleLeft alignment and ok = false, and otherwise it clears the ErrorText. On failure it repeats the same three statements word for word. The message is built from lc_textEditHoehe.Text with its last character, the colon, cut off, so it follows the label in each mode. Keeping that long concatenation in two places is what I want to remove.

I'll merge the two failing cases into one condition: parse fails, or the parsed value is exactly 0. The error branch keeps the explanatory comment about the label, and the else branch clears the error. Short-circuit evaluation means res is only compared after a successful parse. The outcome for every input stays the same: non-numeric text and 0 are flagged, any other number clears the error. Negative values are not rejected today and will not be after this either, because the comparison stays == 0. A test should check four things: text that does not parse gives the label-based message and ok false, "0" does the same, a positive value clears ErrorText, and the message follows the label in DurchbruchMode.